When OpenFromFile loads a file, the clearing step leaves the last byte of cBytes holding data from before, so that byte can carry over into the newly loaded image. Also, if loading fails, the opened file stays open. Loading should start from a fully zeroed buffer and release the file on failure.

OpenFromFile zeroes cBytes before reading. The loop runs while i is less than cBytes.GetUpperBound(0), and GetUpperBound returns the last valid index, not the length. So the final element is never cleared. The old comment even says this, but that behaviour is not what a fresh load needs. If the file does not write that last position, the byte from an earlier load stays behind. The fix is to compare with <= so every index up to and including the upper bound gets zeroed. Using cBytes.Length with < would do the same. I'll keep GetUpperBound for consistency and reword the comment to match.

The StreamReader is declared inside the try, so the catch can't close it, and any parse exception leaves the file handle open. I'll declare sr before the try as null, assign it inside, and close it in the catch when it is non-null. The success path does not need a change for this failure case, though I should check whether sr is closed there too. A test should load a file after the last byte has been set and confirm it reads zero. It should also feed a malformed file, confirm false is returned, and confirm the file can be opened or deleted afterwards.